When the data being compressed ends in a run of only one to three identical bytes, the repeat search still records that short tail as a repeat. The output then probably does not decode back to the input. Tails like this should be handled like any other short run, while longer runs that reach the end must still be recorded.

In the loop that builds repeatPattern, a run is normally recorded in the Else branch, when a different byte breaks it. After the final byte that branch never runs, so an extra check records the run still open at c = fil.Count - 1. That check only requires prevbuff = fil(c), reps < 128 + 2 and c = fil.Count - 1. It puts no lower bound on reps, so even a lone last byte, with reps = 1, becomes a RepeatElem. The repeat encoding is probably only valid for runs above a minimum length. I expect the Else branch enforces a reps > 3 threshold, and I should confirm that. A short tail then yields a token that does not describe the data.

The fix is to give the end-of-data check the same reps > 3 bound, so both places agree. Dropping the end check altogether would lose real runs that reach the end. I keep the existing upper bound of 128 + 2 and still record at last_c_reps. Tests should cover data ending in runs of 1, 2, 3 and 4 identical bytes, and check that each round-trips. They should also check that only the 4-byte tail produces a repeat entry.